The demo script only spawns an Ashlands drakkar, runs three frames and relies on BepInEx console logging, so there is no direct way to see whether the bow lantern is actually attached. It should also place a ghost ship, the way the building tool does, and print each ship's lantern parts.

Right now the script instantiates VikingShip_Ashlands once and calls Moteur.Image(0.02f) three times. Any feedback depends on whatever the plug-in logs, and the ghost case never comes up. The lantern is now attached from a Ship.Awake postfix, so ghosts built with ZNetView.m_forceDisableInit set get it too, and those should carry no glow. I want the script to show the spawned drakkar and a ghost side by side. I'll instantiate a second copy with m_forceDisableInit set to true, then reset it to false right away so it doesn't leak into later instantiations. One frame should be enough, since the attachment happens in Awake.

For output, I'll look up the "DrakkarLantern" child on each ship and print the names of all its descendants, including inactive ones, skipping the root. The lookup can return null, so the script falls back to "no lantern". The ghost's name gets a "(ghost)" suffix. The expected result is that the ghost lists no Lueur while the spawned ship does, which matches what the new tests assert.